Several faults in the project model. Projects saved by another major version, or by a newer app, still load instead of being refused. Reloading fails when another program holds the project file open. "Save As" on a new, never-saved project throws a "missing filename" error. After a check, parser errors are wiped out when the deeper check finds nothing. Following the target with an edited project carries on even if that project could not be run. A failed connection leaves the UI showing a stale state. Several log and exception messages name the wrong operation. All of these should behave correctly.

The loader already computes `isDataCompatible` from `MainModel.IsSupportedAppVersion(appVersion)`, but the result is thrown away. The comment even admits that old and unsupported projects still load. Whatever `IsSupportedAppVersion` decides, probably matching major version and not newer, should now be binding. So I throw `DataVersionException` with the offending version when the check fails. Callers that open files probably already handle that exception type for other version problems, but I still need to check that the open path turns it into a clear message rather than a crash.

The reload path opens the project file with `FileMode.Open` only. That defaults to read/write access shared only with readers, so it fails if an editor or a sync tool has the file open for writing. We only read here, so I ask for `FileAccess.Read` and `FileShare.ReadWrite`.

The save guards are muddled. The parameterless save tests `data.projectPath == null` to mean "new project". I switch it to `data.IsNew`, which states the intent directly. `Save(string projectPath)` has the same "missing filename" guard, and that is simply wrong: it receives a path, and its main use is giving a new project its first filename. So it must not depend on an existing path. What it actually needs is an open project, the same precondition the other operations assert.

The error-list bug is an ordering problem. `CheckScript` parses and collects the parser's errors. The traversal then builds its own `errors` list, and `data.errors = errors` unconditionally replaces whatever was there. A clean traversal therefore erases real parse errors. I make the parser step store its converted errors on the instance as well; `ConvertScriptObjectErrors` then has to return an `ICollection`. The traversal replaces `data.errors` only when it has found something, and clears `currentScript` in that case. Whichever list wins, the UI must refresh, so `NotifyErrorListChanged` is called at the end either way. An empty traversal result must leave the parse errors in place.

`FollowTarget` with `runEdited` calls `InternalRunOnTarget()` and ignores its result. From the call site, -1 appears to mean the local project has errors and nothing was deployed. In that case monitoring would attach to a target that is not running our edit. I return a new `FollowResult` member, `LocalProjectHasErrors`, so the caller can tell the user to fix the project first. Any switch over `FollowResult` in the view layer needs a case for it.

When the asynchronous connect fails, the state is set back to `ConnectionState.Idle` without notifying anyone, so bound controls keep showing "connecting". I add `NotifyStateChanged()` there.

The remaining fixes are message text:
- resume logs and throws "Failed to pause target";
- the lookups of a sequence id by name and the sequence deletion log "Failed to deploy to target";
- the three project-data fetches log the right thing but throw "Failed to deploy to target".

Each message should name its real operation.

Tests should cover:
- loading a file whose app version is unsupported raises `DataVersionException`;
- reloading while another handle holds the file open for writing succeeds;
- `Save(path)` on a new project writes the file, and the parameterless save on a new project still throws;
- a script with a parse error but a clean traversal keeps its errors and fires the error-list notification;
- following with an edited project that has errors returns `LocalProjectHasErrors` without starting a monitor;
- a failed connect raises the state-changed event.